Deletions of SIP node attributes sync unreliably. When a client's delete conflicts with a newer server change, nothing is removed, yet a tombstone is still recorded, so other clients may be told to delete a row that still exists on the server. When a key that already has a tombstone is deleted again, the deletion keeps its old timestamp, so other clients never pick it up. Tombstones with no recorded deleting client are never sent to anyone. Deletes should be tracked only when they really happen, and every real deletion should reach the other clients.

Right now the delete command for tblEnterpriseConfig_Node_Attributes_SIP removes the row only when @sync_force_write is 1 or ModifiedOn is at or before @sync_last_received_anchor, and it stores @@rowcount in @sync_row_count. After that it writes the tombstone in tblConfig_DeleteTracking with no condition. If none exists for the key it inserts one. Otherwise it updates DeletedByClientId and nothing else. The comments even say the tombstone is written whether or not a row was removed, and that a zero row count raises a delete conflict while the tombstone is still written.

That causes three problems. First, on a conflict the server row survives, yet a fresh tombstone naming the client appears. Depending on DeletedOn, that tombstone can fall into another client's incremental-deletes window and remove a row the server still holds. Second, when an old tombstone already exists for the key (the key was deleted, then the row came back, and now it is deleted again), the update leaves DeletedOn at its old value. SelectIncrementalDeletesCommand filters on DeletedOn > @sync_last_received_anchor AND DeletedOn <= @sync_new_received_anchor, so the new deletion is usually older than every other client's anchor and is never sent. Third, the select uses DeletedByClientId <> @sync_client_id, and a NULL there compares as unknown, so tombstones with no client id are filtered out for everyone. Those probably come from deletes made directly on the server, but I'd confirm where NULLs get written.

The fix follows the pieces already in the command. I will wrap the whole IF NOT EXISTS block in IF @sync_row_count > 0, so tracking depends on the row count the conflict logic already uses. In the update branch I will also set DeletedOn = DEFAULT, so a refreshed tombstone gets the same timestamp a new insert would get. I thought about writing GETDATE() directly, but DEFAULT keeps the insert and update on one source of time, whatever the column default is. That only works if DeletedOn really has a default constraint. Without one, DEFAULT sets NULL and the tombstone drops out of every window, so I need to check the table definition. In the select I add OR DeletedByClientId is NULL, so tombstones without an owner go to every client, and the deleting client still skips its own.

Edge cases. With @sync_force_write = 1 and a row that is already gone, @sync_row_count is 0 and no tombstone is written. That seems right, because nothing was deleted, but it differs from today. A conflicting delete now leaves the tracking table as it was, including any older tombstone for the key, and still reports 0 so the conflict fires. The refreshed DeletedOn has to land inside the next client's (last anchor, new anchor] window. That depends on the anchor being taken from the same clock as the column default, which I believe the insert and update anchors already assume.

I'll update the inline comments to say the tombstone is written only when a row was removed, and that a zero row count means a conflict with no tombstone. Other adapters in the project probably use the same delete and select pattern and likely have the same issues. They need a look, but I am limiting this to the SIP adapter.

Tests should check four things. A delete against a row modified after the anchor returns @sync_row_count 0 and leaves tblConfig_DeleteTracking unchanged. A successful delete of a key that already has a tombstone moves DeletedOn forward, and another client's next incremental-deletes query returns it. A tombstone with NULL DeletedByClientId inside the window is returned to any client. A tombstone written by the requesting client is still excluded.